The team tournament form has no way for callers to tell it which tournament to show, so opening it presents nothing useful. It should accept a tournament ID the way the plain tournament form does, load that tournament and open ready to use on the matches tab.

Right now frmTournamentTeam has a constructor that only calls InitializeComponent, and nothing sets lTournamentID or loads the Tournament object. The tab loaders (Load_OrginazationTab, Load_SeedTab, Load_GroupStageTab, Load_KonckOutStageTab, Load_MatchesTab, Load_WinnerTab) all depend on that state. frmTournament already has a Passdata entry point, so I'll add a Passdata(TournamentID) here with the same shape. That way callers treat both forms alike, which is better than a new constructor overload or a public ID property that callers set and then trigger by hand.

Passdata stores the ID and loads Tournament through a dOOdads Where on TournamentID using dbConn. It then fills every tab and passes GetInCompleteRound() to the matches tab. The winner tab loads only when Status is "Completed". Otherwise it hides lst_Winner and Pic_Cup so an unfinished tournament doesn't show stale winner UI. It selects tab index 4 and resets Playing to False. A test should check a completed and an in-progress tournament, for winner controls shown or hidden, and confirm the matches tab is the one selected. Callers probably still need to be switched over to call Passdata.